When saving into the VistaDB store, an existing folder gets reused for a set of topics if it links to all of those topics, even when it also links to other topics. So saving a file under just "docs" can land in a folder that also carries "tax report". A folder should be reused only when its topics match the requested set exactly.

The VistaDB folder lookup builds SQL where topics_.ToString() follows IN. The inner query groups each folder's links to Type=3 topics in that list and keeps folders with cnt equal to topics_.Count. Only links into the list are counted, so a folder tied to "docs" and "tax report" still meets cnt=1 for a lookup on "docs" alone. That is a superset match, not an exact one. I'll add an outer filter on the same Type=3 links, grouped by FromGlobalID, with HAVING COUNT(FromGlobalID)=@pCnt. @pCnt is bound to topics_.Count as a VistaDBType.Int parameter. A folder with any extra topic link then drops out. The comment that says supersets match needs rewording to describe this.

The current test only saves "tax report 2019" and then "tax report". I'll extend it to three saves: "docs" + "tax report 2019", then "docs" + "tax report", then "docs" alone. Each save should get its own folder, so the test should expect three Type=3 and three Type=4 rows. The last save is the one that would have reused an earlier folder before the fix. I should probably check whether the other storage back ends share the same superset behaviour.